In the store, the rewarded-video tiers seem to pay only once. After a tier's third or fourth watch pays out, for example the 500 tier, the saved watch count probably stays where it was, so watching those buttons again never pays. Leaving and re-entering the store also seems to leave the old store listening for completed videos, which risks double payouts or errors. The "Restore Purchases" button does nothing. Tiers should repeat cleanly, a completed video should pay exactly once, and restore should actually restore purchases.

MyVideoCompleted marks the clicked button as watched in PlayerPrefs and bumps the tier's saved count: coinTwohund, coinFiveHund or coinOneTous. When the count reaches the tier size, it calls SetValues, starts GotCoins and calls resetButtons for that range. That clears the buttons but not the count, so the count probably keeps climbing past the size and the tier never pays again. The simplest fix is to zero the matching count right after each payout, next to the resetButtons call, rather than recount from the per-button keys. I will also update the doc comment to say the count starts again. Button 0 has no counter, so it is untouched.

The store subscribes MyVideoCompleted to ConsoliAds.onRewardedVideoAdCompletedEvent, probably in Start, and nothing ever unsubscribes. Since the event is static, a destroyed Store stays registered. Each scene reload then adds another handler. I will remove the handler in OnDestroy, which is the counterpart that matches how the store goes away. I still need to check that it subscribes only once per instance. RestorePurchases is empty, so it will call SoomlaStore.RestoreTransactions.

Tests should cover three things. Watching a tier's buttons twice over should pay twice, with the count back at 0 after each payout. After the store is destroyed, a completed video should change nothing and throw nothing. Pressing restore should reach the store library.